In a built player, the custom dropdown stays empty. It only reads the Excel file from the configured `excelFilePath`, and that path exists in the editor but not in a build. The dropdown needs to find its data in a build as well, so it works outside the editor.

Right now `LoadExcelData` checks `File.Exists(excelFilePath)`. If the check fails, it logs an error with that path and returns. Otherwise it opens the file and passes the stream to `ExcelReaderFactory.CreateReader`. That works in the editor, where the path points into the project. In a build, the project folders are probably gone, so the check fails and no options load. Only files under StreamingAssets are copied as-is into a build. So I keep the configured path when it exists, and otherwise fall back to `Application.streamingAssetsPath` combined with the file name from `excelFilePath`.

Trying the configured path first means editor workflows don't change. The error message now reports the path that was actually tried, which makes a miss easier to diagnose. The file itself still has to be placed in StreamingAssets, so the project assets need a look. On platforms where StreamingAssets isn't a plain directory, probably Android or WebGL, `File.Exists` would still fail. A test should confirm the fallback path is used when the configured path is missing.